The backing field behind the public `SecurityLevelFieldForBills` property has an opaque, meaningless name, which makes it hard to see what the property stores and how it feeds the bill security condition. Give the field a descriptive name that matches its property, so the class reads clearly. Keep the property's public name, its behaviour, and the SQL condition it contributes to exactly as they are.

Today `SecurityLevelFieldForBills` simply reads and writes a private string field with an unclear name, `mkalISnwxIf`. `BuildSecurityCondition` reads that field directly. When its length is greater than zero, the method builds a condition string by concatenating string-table entries, that field (three times), `postedFieldForBills`, and the `IntKey` and `IntValue` of the result from `BrowseLevelForBill`. The neighbouring `postedFieldForBills` already has a readable name, so this one stands out. Other forms are getting the same kind of clean-up: `sourceForm` and `lcDelegate` replace opaque names there.

I will rename the field to `securityLevelFieldForBills`, following the camel-case convention `postedFieldForBills` uses. I will keep it as a private field behind the property instead of turning it into an auto-property. `BuildSecurityCondition` reads the field directly and relies on its `.Length`, so whatever initial value the declaration gives it has to stay as it is. Every reference has to be changed together: the property getter and setter, the emptiness check, and the three uses in the concatenation. I also need to search the project for any other use of the old name, including the declaration itself. A test should check that setting the property and calling `BuildSecurityCondition` produces the same string as before.